The list sort runs the wrong way round. When the sort order is set to ascending (2), rows come out in descending order, and descending (0) gives ascending. The order on screen should match the chosen mode so users can trust it.

The comparer keeps its direction in nSortOrder, where 0 means descending, 1 unsorted and 2 ascending. After it works out returnVal for the column in col, it negates the result only when nSortOrder is 2. The raw comparison already gives ascending order, so flipping it under "ascending" produces the reverse, and leaving it as it is under "descending" gives ascending. The fix is to negate only when nSortOrder is 0. Values 1 and 2 then keep the raw comparison. I also need to correct the summary comment on nSortOrder so it names 0 as the value that negates.

The existing note about int.MinValue still holds. Negating it gives it back unchanged, and only subtraction-based results can reach it, so the descending branch keeps the same caveat. A test should sort a small set with nSortOrder at 2 and check that the smallest value comes first. It should then set 0 and check the exact reverse. With 1, the order should match 2.